In the printing code that builds the header table for an event and class, the two strings are called `text1` and `text2`. Those names say nothing about what they hold: one is the event name, sometimes with a weight or height appended, and the other is the joined list of disciplines for multi events. The same problem shows up elsewhere in the project, with names like `t2`, `d`/`d2` and `dt2`. I want these renamed to say what they carry, so the logic reads clearly. Printed output must stay exactly the same.

Right now the method sets `text1` to `evcl.Event.Name`. For Multi, MultiTeam and MultiCup events it builds `text2` by walking the child elements. No separator goes before the first discipline. A change of `se.Day` adds " || ", and otherwise " - " joins them. A weight or height goes in parentheses when `se.Child.HasWeightHeight` is true. Trailing spaces and dashes are then trimmed, and the result goes into cell [0,1] in the smaller font. For any other event that has a weight or height, the value goes onto `text1` instead. `text1` always ends up in cell [0,0] as "evtname" in the bold font. A reader has to trace all of that just to learn that `text1` is the title and `text2` is the discipline line.

So I am renaming them to `eventName` and `disciplines`, and making no other change. I am not touching the trim sequence. Collapsing it into one `TrimEnd` call with several characters would be tidier, but it could change edge cases. A discipline name that ends in a dash is one example. The goal is readability with identical behaviour, so every expression, condition and string literal stays as it is. The same kind of rename goes through the other files: `memberValue` in the relay member loop, `typedPoints`/`calculatedPoints` in the points converter, and `lastDay` in the date range formatter. The 0.0001 tolerance and the date format strings stay unchanged.

Because only local identifiers change, nothing outside these methods should be affected. I should still check that nothing refers to these locals by name. A test, or a comparison of printed output before and after, should pin down the discipline string for a two-day multi event. That covers the " - " and " || " separators and the parenthesised weight or height. It should also cover the event name with the weight or height appended for a single event.